The time entry box for "hh:mm" does not cope well with single-digit hours. Typing something like "7:3" leaves the text unpadded instead of producing "07:3". When the text is short and gets finalized, "7:30" is not normalized either. Also, a TimeTextBox whose HourFormat was never set throws on every typed character, so it cannot be used out of the box. Single-digit hours should be padded to two digits, and an unset format should behave as "hh:mm".

In OnPreviewTextInput the whole handling is gated on `_hourFormat == "hh:mm"`, and the comment says any other value, including an unset one, makes every typed character throw. The least surprising default for an unset HourFormat is "hh:mm", so I widen the check to accept null. Other formats still throw, and I leave that alone. The text-length-3 step currently takes the first two characters as the hour and inserts ":" unless the third character is already ":". With "7:3" the hour slice is "7:", the remainder is "3", and it would become "7::3", which is clearly wrong. So before the existing branch I check whether the second character of h is ':'. If it is, I prefix "0" to get "07:3" and put the caret at 4, which is the end of the new text. The existing insertion moves into an else-if so the two cases can't both fire.

The other path, where text shorter than 5 characters gets completed, builds h and m by length. A value like "7:30" would be sliced as if the first two characters were digits. Prefixing "0" when `Text[1] == ':'` turns it into "07:30", which has length 5. I need to check that the surrounding code copes with the text no longer being under 5 after that. Tests should cover "7:3" becoming "07:3" with the caret at 4, "123" still becoming "12:3", and "7:30" finalizing as "07:30". They should also confirm that typing into a control with no HourFormat set no longer throws.